The sprite rectangles in the shared skin atlas are indexed through two parallel enums, and the ranking/award screen still uses the older one. Its names describe a colour or the role a sprite plays on one screen rather than what the image is. One is misspelled ("Frist"), and the same picture can carry different names depending on which screen drew it. I want the ranking screen, with its prize badges, scroll arrows, award headers and control hints, to name sprites through the single common enum with consistent, image-describing names. The screen must look exactly as it does today.

The ranking screen draws its sprites from the skin texture by indexing `TRect.sRect`, mostly with values cast from `TRect.TRectsType`. The prize badge next to a player's score is chosen by comparing `totalScore` against the champion, first-runner and second-runner groups (each checked for `Count > 0` where needed) and drawn as `WhiteChampion`, `WhiteFirstRunner` or `WhiteSecondRunner`. Scroll arrows appear only when `mSortedControllers.Count > mMaxShowCount`. The award headers are centred using the width of `WhiteChampionPrize`, `WhiteFristRunnerPrize` and `WhiteSecondRunnerPrize`. Other screens already index the same array through `TRect.TRectType`, so one atlas has two vocabularies.

The old names bury meaning in screen context. `WhiteExit` is really the X-button glyph, `WhiteContinue` is the B-button glyph, and `WhiteResult` is the "next" label. Elsewhere the same B glyph is already reached as `ButtonB`. I'm moving this file to `TRectType`: the badges become `GoldPrize`, `SilverPrize` and `BronzePrize`, the scroll arrows become `UpArrow` and `DownArrow`, and the headers become `Champion`, `FirstRunnerUp` and `SecondRunnerUp`. The controls become `ButtonX`, `ButtonB` and `Next`. `WhiteRanking` keeps its name but comes from the common enum. The arrow names match what the score-board screen is moving to for the same scroll arrows, and that keeps the two screens easy to compare.

The real risk is silent index drift. In this file both enums are only cast to `int` into `sRect`, so a wrong mapping still compiles and shows the wrong picture, or a wrongly sized one. That matters here because the header X position subtracts half the rectangle's `Width`. For every name I swap, I need to confirm that the `TRectType` member resolves to the same rectangle the old `TRectsType` member did. The bare numeric indices (24, 48, 49, 50) stay as they are. Converting them would widen the change beyond renaming, and I'd rather not guess what they are.

I could instead add aliases to `TRectsType` or simply fix the typo in place, but that keeps two enums describing one array, which is the confusion itself. I also can't delete `TRectsType` yet, because `TDrawHelper.DrawBar` is still called with `TRect.TRectsType.SmallBlackFrame` elsewhere. Some `TRectType` members also keep the older `k` prefix, such as `kGamepadControl` and `kKeyEnter`. This pass only moves callers over and leaves those for later. The same cleanup is happening in the result and player-select screens and the sound-index naming, and they have to land together so the renamed members exist for every caller.

I'm also dropping the `using Burst.Diag` import. As far as I can tell nothing in this file uses it, but the build will confirm that. Behaviour shouldn't change anywhere else. The tie-breaking conditions, the `GetTotalScore(9)` comparisons, the positions and the colours all stay as they are.

For testing, the useful check pins each renamed member to its previous rectangle. For every pair, `TRect.sRect[(int)newName]` should equal the rectangle the old name selected, in both position and size. Beyond that, I'd look at the ranking screen with more players than `mMaxShowCount`, so the arrows appear, and with ties in each prize tier. The badges and centred headers should render in the same spots as before.